The test suites keep copying the same setup code. Each strip-reading grid test builds its own input and enable tables for the Step, Red, Green and Blue columns. The backup tests also start their own sqlite3 process to query lab files, and that helper never checks the exit status. The shared test module should offer both jobs once, so tests stay short and report sqlite3 failures clearly.

The shared TestFiles module has only file and folder helpers. The density-grid tests in DensitometerTests and InputGridCOMTests each build the two DataTables that frmDensInput binds. The first holds Step as a string plus Red, Green, Blue and DisplayOrder as integers, with one row of DBNull readings per step. The second is the enable table, with Boolean colour columns and an integer DisplayOrder. The two copies differ only in the step names. LabListOptionsBackupTests has a Count function that starts sqlite3, reads stdout and calls CInt on it. It never waits for the process or checks its exit code, so a bad query turns into a confusing conversion error.

I'll add a function to the module that takes the step names as a ParamArray and returns both tables as an array, in the same order that Initialize expects. I'm keeping a plain array rather than a new type because callers only need index 0 and index 1. For sqlite3, I'll add a general helper that waits for exit and throws an IOException naming the SQL on a non-zero exit. It will trim the output and join rows with ";", so multi-row queries compare as one string and Count can become a thin CInt wrapper. The callers then switch over. A test should pin down that a grid built from the shared tables fills LD, MD and HD exactly as before, and that a failing query raises an error rather than returning empty text.